Two problems in the element manager. Picking the currently selected parent as its own child is not caught, so the "target is null or ourself" no-op never fires. Resetting exploded jigs with clearing enabled fails or destroys the wrong effect once the reset callbacks run. Both should behave correctly.

In `PickChildElement` the guard compares the `JigElement` component against `ParentSelection`. The fix compares `child.gameObject` instead, so `ParentSelection` is probably a GameObject. A component and its GameObject are never the same reference, so the check can't succeed. Selecting the parent as its own child then goes on into the parenting logic instead of logging and returning. Comparing `child.gameObject` with `ParentSelection` matches what the guard is meant to catch. The null check stays first, so dereferencing `child` is fine.

In the reset loop over `_explodeJigEffect`, the completion lambda passed to `ResetExplodedJig` captures the loop variable `i`. A C# for loop shares one `i` across iterations. If the callback runs after a transition, `i` has already reached `n`, and `_explodeJigEffect[i].Destroy()` is probably out of range. I'll copy the element into a local per iteration and destroy that, rather than rework the loop. The inner `j` loop that checks whether all effects are reset can stay as it is. A test should check two things: a delayed reset with `clearEffect` destroys each effect exactly once without an index error, and picking the parent as a child is a no-op.